On Mono, right-clicking (or otherwise pressing a mouse button on) a column header in our DataGridView screens does nothing. The CSV compare grids, the master editor, the ODBC list picker and the data view of the DB analysis form are all affected. On Windows the same action opens the column filter screen and leaves only the rows with the chosen value. Header clicks should behave the same under Mono.

Each form handles header actions in its CellMouseDown handler and acts on row index -1. Windows' DataGridView raises CellMouseDown for column headers, but Mono's raises only the plain MouseDown there, so the handler never runs. The least invasive fix is one shared helper in the common grid class that takes the grid and the existing handler. When running on Mono (Mono.Runtime type present) it hooks MouseDown, hit-tests the point, and for a ColumnHeader hit builds a DataGridViewCellMouseEventArgs with row -1 and coordinates relative to the cell rectangle. On Windows it does nothing, so the handler is never called twice. Rewriting each handler around MouseDown would duplicate that logic in every form and change Windows behaviour too.

Clicks on cells, row headers and the corner should not be forwarded, since cell clicks already arrive normally. Each form then calls the helper for its grids, and both CompareForm grids need it. A test should send a right-button-down window message to a header and check that the filter screen opens and that only the chosen value's rows stay visible.